When a participant-side branch in the call handling runs and no conference is associated, the code goes on to walk AssociatedConference.Participants and fails with a null reference. It should skip that lookup when there is no conference, so the handler keeps working. The cross-thread marshalling of the conference call should also pass its two call arguments more directly.

The plain else branch assumes this.AssociatedConference is always set. It loops over AssociatedConference.Participants to find the matching Participant. When the call isn't part of a conference, for example before one is formed or after it is torn down, that loop dereferences null and throws. I'm turning the else into an else-if that checks AssociatedConference is non-null, rather than catching the exception or adding an early return. That keeps the fix local to the branch that needs the conference. The catch is that when there is no conference, nothing in that branch runs, so I should make sure whatever follows doesn't depend on participant having been set there.

Separately, ConferenceCall marshals onto the UI thread with Dispatcher.Invoke and builds an explicit object array for heldCall and activeCall. The overload that takes the arguments directly should route them to the same DelegateConferenceCall. It stays synchronous, as the existing comment says. A test should cover the branch with a null conference and check that no exception is thrown. Another should call ConferenceCall from a background thread and check that both calls reach the delegate in the right order.